The command handlers for "choose" and "permission" each repeat the same guard against a missing second argument. In "choose" it appears twice, and in "permission" twice. This makes the handlers hard to read and easy to get out of sync. Tidy them up so the optional argument is read once, with behaviour unchanged.

In the "choose" case, the argument is split into at most two parts. The expression that falls back to an empty string when no option text follows the dropdown name appears twice: once in the call to Pointer.Choose and once in the console message. The "permission" case has the same problem. The length check on answer is repeated in two chained conditionals that compare answer[1] against "allow" and "ask", and anything else falls through to Denied. The logic is right but noisy, and a future edit could easily change one copy and miss the other.

I will pull the optional part into a local in each case: choice for "choose" and given for "permission". Each defaults to an empty string, and the rest of the case reads from that local. This is a pure refactor. A missing option still prints the name followed by "has no option" and an empty string. A missing permission answer still maps to Denied, because an empty string matches neither "allow" nor "ask". Tests should pin down those two no-argument cases, along with allow, ask, and an unknown word mapping to Granted, ShouldAsk, and Denied.